When the app runs under Mono or on a non-Windows system, checking internet connectivity kills the whole process instead of just reporting an unknown status. The connection check should fail gracefully there, the same way it already does when the COM call throws, so the app keeps running.

Right now the connectivity check in ConnectionStatus creates a COM object from a fixed CLSID through Activator.CreateInstance and Type.GetTypeFromCLSID. It then reads IsConnectedToInternet by late binding and maps the result to "Connected" or "Disconnected". On Windows, any failure in that path lands in the existing Catch ex As Exception. Under Mono, though, creating that COM object aborts the process outright instead of throwing, so the catch never gets a chance to run.

Wrapping the call in more exception handling would not help, because nothing is thrown. I will check Environment.OSVersion.Platform first, and if it is not Win32NT I will throw a PlatformNotSupportedException before attempting the COM creation. That sends non-Windows runs down the same catch path that already handles a failed check, so I don't need a separate branch for the fallback value. Whatever the catch does and the Finally cleanup of manager probably still need a look to confirm they cope with manager being Nothing. A test should pin that, on a non-Win32NT platform, the method returns the fallback value without touching COM, and that Windows behaviour is unchanged.